The building data table now carries two more columns at the end of each row, after MakeCostTree: what it costs in rice to tear a building down and how many seconds the teardown takes. The building info class stops reading at MakeCostTree, so those values never reach the game and nothing can show or use a demolition cost or time. Each building kind and level should expose both values as loaded from the table, so demolition can be priced and timed from data and not hardcoded.

NrBuildingInfo is one building kind at one level, filled through ISetRow. Its row-reading method walks the columns in a fixed order with a running idx, calling row.GetColumn(idx++, out field) for each field, and the last one it reads is MakeCostTree. The summary comment lists that same order and also ends at MakeCostTree. Any column the table has past that point is simply skipped, and that is why the destroy cost and destroy time never make it into the object.

The fix follows the pattern the class already uses. I add two public int fields, i32DestroyCost and i32DestroyTime, right after MakeCostTree. Then I add two more GetColumn calls at the end of the read sequence, in the same order as the table columns. Since the reads depend only on position, appending is the only placement that leaves every existing field's index alone. Putting the fields anywhere earlier would shift everything that follows. I keep the i32 prefix names to match the column headers, even though the class mostly uses plain names, so anyone cross-checking against the data can find them. A short doc comment says the cost is rice and the time is in seconds, since the names alone don't carry units. I also extend the row-layout line in the class summary so the documented order still matches the reads.

The ordering depends on the table really putting these two columns straight after MakeCostTree. If the data file doesn't have them yet, what happens with the extra reads depends on how GetColumn treats an index out of range, and that still needs a look. The data files have to be updated to match. I should probably check whether the constructor sets defaults for the other fields, since the new ones would then want zero defaults too. No other code needs to change for loading, although any demolition logic that wants the values still has to read them.

A test should load a row whose last two columns hold known, distinct values and check that i32DestroyCost and i32DestroyTime get them. It should also check that MakeCostTree and the earlier fields keep their values, which confirms nothing shifted.